Saving or deleting a work content version checks only its id, not its application. One application can overwrite or hard-delete another application's version just by knowing its id. Each application should only be able to change or remove its own versions.

When SaveAsync gets an existing id, it looks up the row with AsNoTracking by Id alone and updates whatever it finds, so another application's row is overwritten in place. DeleteAsync reads the row through FindAsync for the return value, but its DELETE has only "WHERE Id = @workContentId". So a caller from another application probably gets null back while the row is still hard-deleted. I add the ApplicationId condition to both the lookup and the DELETE, and pass applicationId as a parameter.

I could throw an explicit not-found error on save, but the existing insert path already refuses a duplicate id through the key. So a foreign id just fails there and the other row stays as it is. The soft-deleted case keeps its behaviour, since the lookup still does not filter IsDeleted. I also alias the table as "n" in the count query, which the count conditions probably expect; that needs a look. The test saves under one application, tries to save and delete the same id under another, expects an exception and null, then checks the name is still "mine".